An achievement group grid cell that has once been given no group stays blank for good. Later assigning a real group updates its values, but the category text, percentage, loader and border stay hidden. Cells get reused, so this leaves empty tiles in the grid.

The setter on AchievementGroupGridCell stores the group. When the group is null, it deactivates the game objects for CategoryText, PercentageText, Loader and Border. The non-null branch fills in CategoryText.Key and the progress from PercentualTotalProgress, but it never turns those objects back on. So once a cell has been cleared, every later assignment writes into hidden objects. The existing comment already admits this asymmetry.

The fix is to make the else branch mirror the null branch: activate the same four objects before filling in the content. I'm not going to rebuild the cell or toggle a single parent, because the null branch toggles exactly these children, and keeping the two branches symmetric is the least surprising change. I'll also rewrite the comment to match. A test should set null, then a real group, then check that all four are active and that the text is correct. It should also cover null set twice in a row and a real group set twice in a row.